The property calculation in ActorConfCalculator reads each operator's slot with bare indices 0, 1 and 2, and only a comment says which one is add, percent or override. Anyone reading or changing it has to trust the comment. Slots should be picked by the operator they belong to, so the meaning is plain and cannot quietly drift from the operator definitions.

Right now, for each property, the calculator gets its row from accumulateValues and checks three slots by literal position. Slot 2 is the override, and a non-NaN value there replaces the result outright. Slot 0 is added to the base value. Slot 1 is a percent applied after the add. The comment above it is the only thing tying the numbers to ActorOperator. If the enum is reordered, or the accumulation side writes slots by enum value, this code would read the wrong slot without any warning. I want every access to cast ActorOperator.ASSIGN, ABSOLUT and PERCENT to int and index with that. I'm keeping the odd spelling ABSOLUT as it is, because it is the existing member name.

This only holds up if the enum's integer values really are 0 for ABSOLUT, 1 for PERCENT and 2 for ASSIGN, the way the comment describes. I still need to check that in the enum, and check that whatever fills accumulateValues uses the same layout. The control flow and arithmetic stay the same: override first, then add, then percent. A test should pin that down. It should cover an override winning over add and percent, add applied before percent (for example a base plus an add, then a percent on the sum), and an empty row leaving the value untouched.